When the server reports that a seat's level or experience changed during a fight, nothing happens. That seat's role keeps its old level and experience. If the seat is the player's own, the player's level is not updated and no level-up panel appears. Both should reflect the server's report.

SyncUserLevelUp in CFightData has an empty body, so the stCurrentPlayerLevel push that the receive handler forwards here is dropped. The fix does two things. First, it looks up the role at st.ucPlayerPos with GetFightRoleByPos and, if one exists, stores usPlayerLevel in ucCurExpLevel as a byte and unPlayerExp in unCurExpValue. The role can be null, for example when the seat is empty or the room pushes have not arrived yet, so the code checks for that. Second, if the position equals m_ucRoomTablePos, the report is about the own player and goes to CData.playerInfo.SyncLevelUp.

The comparison with GetLev has to run before SyncLevelUp overwrites the level. The panel should appear only when the level actually goes up, not when only experience changes. SyncLevelUp no longer stores the pushed present items, and GetLevUpReward now reads the rewards from the roleUp config, so the panel's rewards come from the level just set. Tests should check that another seat updates only its role, that the own seat gaining experience shows no panel, and that the own seat rising a level shows it exactly once.